Several local names in the timer page don't say what they hold, which makes the code harder to read and review. The variable that counts chips already written into the starting-stack message is named as if it counted timers. The fullscreen prompt variable has odd casing and spacing. The right-click handler is still named after a main page rather than this view. These names should describe their actual purpose. Behaviour must stay exactly as it is: same prompt, same chip list text, same right-click suppression.

In the timer view, the loop that builds the chip summary uses a counter called startingTimerCount. It only tracks how many chips with a positive NumberPerPlayer have been appended, so that ", " goes before the second and later entries. The name points to timers, which misleads anyone reading the separator logic. I'll rename it chipsListed so the check "chipsListed > 0" reads as what it means. The fullscreen prompt local, ShowfullScreenPopup, is PascalCase, reads like a method, and is missing a space before the "=". It becomes fullScreenPopup. MainPage_MouseRightButtonDown is named for a page this is not, so it becomes TimerView_MouseRightButtonDown.

The handler is attached in code with "this.MouseRightButtonDown +=", so that subscription must use the new name in the same edit. I also want to check the XAML for a MouseRightButtonDown attribute that references the old name. Anything left pointing at it would fail to build or fail to load. The two locals are used only inside their own blocks, so renaming them touches nothing outside.

Other files get the same treatment for names that mislead, like the install popup held in surveyPopup and a converter's isCollapsed that actually means visible. I'm not changing any logic here: the IsFullScreen guard, the zero-count skip, and marking the right-click handled all stay as they are. No new test is needed beyond what already exists. A useful check is that the chip summary still reads like "(10 x <colour>, 4 x <colour>)" with chips at zero skipped and no leading separator. Right-clicking the page should still bring up no Silverlight context menu.